When an entity schema manager is backed by the database but the database does not yet hold some core schemas, lookups through that manager fail. Resolving such a core schema by UId or by name returns nothing, or throws, even though the system entity schema manager knows it. This breaks flows such as package installation on a fresh or partial database, which need core entity schemas before they are stored. Lookups on a regular entity schema manager should fall back to the core schemas when its own items have no match. The system manager itself should behave as it does today.

Right now, FindItemByUId, FindItemByName, FindInstanceByUId and FindInstanceByName on EntitySchemaManager come straight from the base manager, so they only see items this manager has loaded. The Get variants throw when there is no match. The system entity schema manager holds the core schemas, but a database-backed manager that lacks rows for them cannot resolve them. I want a private property that gets the core manager through SchemaManagerProvider under the name "SystemEntitySchemaManager". It is null when this instance is itself a SystemEntitySchemaManager, which keeps that manager from recursing into itself. The null-conditional on the provider covers managers without one.

Each Find override asks base first and only falls back to the core manager on a miss, so local schemas still win. For the item Get methods, I call my own Find and fall back to base Get, so a miss on both sides still throws the base exception. The instance Get methods need more care. If neither manager holds the item, base GetInstanceByUId or GetInstanceByName should still throw as before, so I can't just chain them. I check the base item first. Only when base has no item and the core manager does have it do I delegate to the core manager's Get. Otherwise base handles it, errors included. I'm not adding fallback to every other lookup, such as enumerations over all items. That is a wider change and needs a separate look.

A test should resolve a core schema by UId and by name through a non-system manager whose database lacks it, and confirm a local schema shadows the core one. Package data installation also depends on the primary culture. The install test now sets the default culture to English around InstallData and restores it afterwards.